When a team order is added to a team group that has never had an order recorded, the group's order count stays at zero rather than becoming one. The first order should count as one so the group's total reflects its actual orders.

After saving the new team order, the code loads the group through TeamGroupService.GetTeamModel using the order's TeamNum. It then sets OrdersNum with a conditional: if OrdersNum has a value, it adds one; if it is null, it assigns zero. The result goes back through UpdateGroupOrdersNum. A group with no count yet is therefore stored as zero even though an order was just added. The next order then counts as one, so such groups stay one short.

The fix is to assign one instead of zero in the null branch. The increment branch already handles existing values correctly. I am not coalescing null to zero before adding, because that gives the same result with a larger edit. A group whose count is already zero keeps incrementing normally. A test should add one order to a group with a null count and expect one, then add a second and expect two.